On Mono, opening the chart axis editor from the properties panel breaks. The editor assumes the collection form's first control is a TableLayoutPanel holding the property grid as its sixth child. Mono lays the same controls directly on the form, so the cast throws and the editor cannot be used. The axis editor should work on both .NET and Mono. Edits in its property grid should raise change events as they already do on .NET, and its Add and Remove buttons should stay hidden on both runtimes.

Right now the axis editor casts myform.Controls[0] straight to TableLayoutPanel and takes the sixth child of that panel as the PropertyGrid. On Mono the first control is not a TableLayoutPanel, so the hard cast throws before anything else runs. Even where the cast succeeds, a different child order makes the "as" return null, and then no PropertyValueChanged handler is attached. After that, the code indexes myTableLayoutPanel.Controls[1] to find the nested panel with the Add and Remove buttons, which is also meaningless on Mono.

I'll use a soft "as" cast for the panel and treat whichever container actually holds the controls as the layout: the panel on .NET, the form itself on Mono. I'll find the grid as the first PropertyGrid among that layout's controls instead of relying on an index. This is sturdier than adding a second set of Mono indexes, because the control order may differ between Mono versions. For the buttons, when there is no panel I'll hide the form's own buttons whose Text is "Add" or "Remove". Matching on text is a little fragile, since localized Mono builds would not match, but Mono's form offers nothing better to key on. The existing .NET branch stays as an else, keeping its type checks and index lookups. If no grid is found, we simply attach no handler rather than crash. The file needs System.Linq for OfType and FirstOrDefault.

The data series editor has the same hard-coded layout and needs the identical fix. MainForm should subscribe to both editors' static value-changed events so edits made in them are applied. A test should open the axis editor, edit an item in its grid, press OK, and check that the chart change reaches the main form. It should also check that Add and Remove are not visible.